The reply messages built by ToGson.Info break whenever the message has a double quote or backslash in it, such as a player name in quotes or a Windows path. The JSON that comes out cannot be parsed. Both Info overloads should produce valid JSON that returns the exact message text when parsed.

Right now both Info overloads build the JSON by concatenating strings. They wrap the message in literal quote characters and do nothing else. The existing comment already admits that info goes in unescaped. So `No "Ann" in C:\saves` ends the string early or adds a bad escape, and whatever parses it on the other side, probably MyJsonUtils, fails or gets the wrong text. The three-argument overload has the same flaw with message. I'll let Newtonsoft do the quoting through JsonConvert.ToString. It returns a complete quoted literal with the escapes applied, so I don't have to write my own replace chain that could miss control characters. The first overload takes an Object, so I turn it into a string with Convert.ToString first. That way it's encoded as a string, the same as today. I think a null info comes out as an empty string rather than a JSON null, but I should check that.

The data argument stays raw on purpose, because callers pass JSON fragments that are already serialized. The tests should round-trip messages with quotes and backslashes through both overloads and assert that the parsed message matches exactly. The list test should also check that the data still deserializes.